Two attribute-gathering loops in the firmware utility service carry casts that add nothing: a string is explicitly cast to object before being added, and an attribute key is converted through int before becoming an ArmAndEventAttributes. This noise should go, with no change in behaviour.

In the slice user attribute loop, each string `ua` is passed as `(object)ua` to `attributes.Add`. A string converts to object implicitly, so the cast is probably just noise, assuming the value parameter is object as the old code implies. In the arm attribute loop, `CurrentAttribute` is already computed as `(AttributeTypes.ArmAndEventAttributes)key`. The next assignment builds the same value for `CurrentAttributeQuery.Key` by going through `(int)` first. Since the direct cast from `key` already compiles one line earlier, dropping the intermediate int gives the same enum value and makes the two lines consistent. I could instead assign `CurrentAttribute` to the query key, but keeping the cast mirrors the existing line and is the smaller change.

I keep `keys.Add((int)key)` because that list probably stores ints. The slice key cast through ushort also stays, since it does real work. Nothing else needs to change. Existing tests should confirm that the collected attribute keys and values stay identical.